When a home is chosen by its number in a building, the homes are counted in floor order with the id breaking ties, to match the planned names. That count should always come out in one fixed order. Then a given number always picks the same home, even when two homes are fully tied, and the ordering reads clearly.

The method gathers every address in the tile's building that has a residence. It then sorts the list in place with List.Sort and a lambda. The lambda calls Names.Ordinal up to four times per comparison and falls back to comparing id when the ordinals are equal. List.Sort is not a stable sort. So if two entries tie on both ordinal and id, their final order is not guaranteed. It also repeats the ordinal lookup on every comparison instead of once per home. Whether Names.Ordinal is cheap or always gives the same value for one address still needs a look.

I'll use OrderBy on Names.Ordinal, then ThenBy on id, and put the result back into homes with ToList. This gives the same key order. It is also stable, so full ties keep the order they were gathered in, and each key is computed once per element. The file needs System.Linq. The later check on home.Number against homes.Count, and the indexing after it, work on the new list as before. A test should check that homes are numbered by floor and then by id, and that out-of-range numbers still log the warning.